A unit's alive flag on Healther is just "hp above zero", so it can disagree with the death and resurrection events. If Death runs by some route other than HP reaching zero, or hp changes without going through the HP setter, isLived can report the wrong state. Alive status should follow the events: false from the moment a unit dies until it is resurrected, then true again.

Right now isLived is computed from hp, and the HP setter takes a snapshot of it before clamping. It fires Death on a living-to-zero transition, or OnResurrection on a zero-to-positive one. That only holds if every change of state goes through the setter. Death itself never marks the unit dead, so any path that calls Death without hp hitting zero leaves isLived true. Initialization writes hp directly. I'll make isLived a stored property instead. Death clears it as its first step, so OnDeath handlers already see a dead unit. Initialization sets it to true alongside hp and armor. The setter then compares the flag with the new clamped hp: alive with hp at 0 calls Death, and dead with hp above 0 sets the flag and raises OnResurrection if anyone subscribes. Keeping the snapshot approach would not fix this, because the snapshot is still derived from hp.

The property gets a public setter, so I should probably check callers that might start writing it. Tests should pin down a few things. Setting HP to 0 twice fires Death only once. A heal from zero raises OnResurrection exactly once. isLived is false inside the OnDeath handlers and true after initialization.